The simulated mouse drag in the test helper lands its first movement frame a tenth of the way toward TO. Real drags begin with a small nudge while the pointer is still over FROM. Drag handlers that need the drag to start over the source element then misbehave in tests. The simulated drag should first move a few pixels over FROM, then travel to TO.

When no handler is given, the helper currently presses the button at `start`. It then loops i from 1 to 10, running a frame and moving the pointer to Lerp(start, stop, i/10) each time. So the first pointer change after the press is already 10% of the way to TO. If FROM is small or TO is far away, the drag-begin threshold is probably crossed at a point outside FROM. A real user drag starts with a small move over the pressed element, so the simulation doesn't match it.

I'll start the loop at i = 0. On that iteration the pointer moves 4 pixels from `start` toward `stop`, along `(stop - start).normalized`. The remaining iterations keep the existing lerp, so the press and release behaviour is unchanged. I'm not adding a separate pre-move before the loop, because keeping it inside the loop means every move is preceded by a frame the same way.

One edge case: if start equals stop, `normalized` gives a zero vector, so the extra step simply stays put.

A test should check that a drag source reports the drag starting while the pointer is over FROM, and that the drop still happens on TO.